The TVA declaration sending-mode enumeration has no value for a declaration that is waiting to be sent. It also lacks a value for sending that is limited to filing with the DGFiP. Code that needs to record or select these two states has nothing to use. Both states are needed, with their own descriptions, next to the existing modes.

The enumeration in the TVAs.Enumerations namespace currently ends at Choix = 8, which is described as the chosen send (selected by default). Each member carries an EnumValueDescription attribute with its name and numeric code. Callers probably persist or exchange these codes, so existing values must not be renumbered. I extend the enum with two new members, AEnvoyer = 9 and EnvoiLimiteeDepotDGFIP = 10. Each gets a matching attribute and a French doc comment. This also means adding a comma after Choix.

I keep the explicit numbers contiguous and mirror them in the attribute so that description-based lookup still works. The same work adds aliases to the sibling enums, Close = Cloturee and the DoneesEtat and SansDetailMax flag combinations, so these fit a broader alignment. Switches over this enum elsewhere still need a look for whether they must handle 9 and 10. A test should check that both new members resolve through their descriptions to codes 9 and 10, and that Choix is still 8.